In the platform and emulator feel settings, saving goes to the wrong file. A platform-level edit records the selected system's name, such as MAME.INI, as the file to save. An emulator-level edit records the platform's name, such as ARCADE.INI. The two are crossed. Also, a music path change is never written into the platform INI, and the browse button next to the music path does nothing. Each level should save into its own file. The music path should be editable by typing or by picking a folder, and the change should reach the INI so it can be saved.

The `imp_emulator_title_TextChanged` handler in `ucFeelSetting` branches on `levelsetting`. For each level it writes the value with `feel_tool.cambia_valore`, enables the matching save button, and sets a save request with a file name. The two file names are swapped. The platform branch sets `platform_level_savefile` from `con.lstSystem.SelectedItem`. The emulator branch of the handler just before it sets `emu_level_savefile` from `con._platform`. So a platform edit names the system's INI and an emulator edit names the platform's INI. If no system is selected, the platform branch would even produce a bare ".INI". The fix is to swap them back: the platform level uses `_platform`, and the emulator level uses the selected system. I keep `UCase` on both so the naming stays as it is now. How `cmdSave` and `cmdSaveEmulator` use these names still needs a look.

The music path has two gaps. First, the handler's `Handles` list has only `imp_music_volume` and `imp_sound_fx_volume`. Because of that, `imp_music_path` never writes `music_path`. I add its `TextChanged` event to that list rather than writing a separate handler. The key comes from the control name with the "imp_" prefix stripped, so "music_path" follows without extra code. Second, the folder button, `Button19`, has no click handler. A `FolderBrowserDialog` that sets `imp_music_path.Text` on OK is enough. Setting the text raises `TextChanged`, so the INI update and the save request happen through the same path as typing. On Cancel nothing changes.

An edge case is the early exit when the configuration has not loaded yet. Text set while loading should not mark the file dirty. The existing guard already covers the added music_path event, since it shares the same handler.

The tests should pin down a few things. Changing a platform setting should put the line in `txtPlatformINI`, and saving should write `arcade.ini` under the platform folder. Editing a selected system's field should save into that system's own INI. Picking a music file or folder should show up as a `music_path` line in the platform INI. Both save buttons should go back to disabled after saving.